Some property-changed handlers in the UI are named after the wrong source object. For example, the handler for _syncErrorCollector is called OnSyncCollectorPropertyChanged. The handlers should be renamed so that each name plainly matches the object it listens to. This keeps the wiring easier to read and maintain.

In this class, RegisterListeners hooks _syncErrorCollector.PropertyChanged to OnSyncCollectorPropertyChanged, and OnDispose unhooks the same handler. The name drops "Error", so it does not say which collector it is for. The same pattern shows up elsewhere: a handler for _syncProcessViewModel is named OnSyncProcessStateTrackerPropertyChanged. I want each handler name to follow On<Field>PropertyChanged, so here it becomes OnSyncErrorCollectorPropertyChanged. Behaviour stays the same. The body still checks for "Errors".

The subscription and the unsubscription have to use the new name together. If they differ, the build fails, or a handler is left attached after disposal. The "Errors" string stays a literal here for now. Other handlers are moving to shared property-name constants, and this one might follow once a matching constant for the collector exists, which still needs checking. This is a rename only, so there is no new behaviour to test. The existing handling of the Errors property change should still pass.